Tests drive tutorial state and wave progress through game-data methods (starting or completing a tutorial, setting the current wave, resetting to the beginning) that only exist to serve them, since the fight and tutorial logic they stand for are outside this slice. Those methods should leave the data groups. Tests still need a way to put the save into a given wave or tutorial state and to fire the matching events.

Right now TutorialGroup.startTutorial and completeTutorial, plus GamePlayGroup.setCurrentWave and resetToBegin, write the save, and all but completeTutorial raise StartTutorialEvent, StageChangeEvent or ResetToBeginEvent. The tests are probably the only callers. I want the data groups to stay plain storage. So I'll put two small helpers on the shared test base. One writes mWave through the existing field reflection helper, saves, and raises StageChangeEvent with LogicGeneral.calcStage of the new wave. The other writes a tutorial's state (1 ready, 2 completed) into mStates and saves.

One difference from setCurrentWave: it raised the event only when the stage actually changed, and the helper will always raise it. The test where crossing a stage twice should raise the artifact badge only once has to keep passing under that. Tests that relied on startTutorial's event now raise StartTutorialEvent themselves, and the reset test raises ResetToBeginEvent directly.